When the client holds a host snapshot for the current scene, the player ordering still appends players the host roster does not list. Those players should be dropped, so the local ordering matches the host's authoritative roster and clients stay consistent with it.

Right now, when _hasSnapshot is set and sceneName equals _snapshotScene, the method first walks _snapshotPlayerIds. It keeps each id that is non-blank, present in locallyKnown and not already added to roster. Then it loops over ordered and appends every locally known id that roster hasn't seen. That second loop lets players the host never listed into the result, probably stale or departing players the host has already removed. These ghosts then sort after the real ones and skew anything indexed by position. The fix is to drop that trailing loop so the authoritative branch returns only the intersection, in host order. I keep the early steps that build ordered, because the branch without a snapshot, or with a different scene, still needs that local order.

One edge case is a player the client knows about who joined after the snapshot. That player is now omitted until the next snapshot, which is the intended authoritative behaviour. Tests should cover three things. A locally known id missing from the snapshot is excluded. Duplicates and blank ids in the snapshot are still skipped. The non-snapshot path still returns the local order. The comment gets updated to match.